The read corner's playthrough test only turns one page forward and back, and it expects page 1 to end on "Hij lacht en probeert opnieuw.", a line that belongs to the next page. So it can't catch subtitles leaking across pages. The test should read the whole book: every page narrates only its own lines, the last page's start-again control returns to the cover, and the cover ends showing just its title.

Today the test opens the read corner from a downloaded product page, taps the right arrow to reach paper 1, and waits for narration with "Hij glijdt en valt." followed by "Hij lacht en probeert opnieuw.". Then it taps the left arrow back to paper 0 and checks that "Pingo op het ijs" plays. Those page 1 expectations look shifted. Page 1 should open with "Pingo staat op het ijs." and end on "Hij glijdt en valt.", and "Hij lacht en probeert opnieuw." belongs to paper 2. A test that only goes one page deep and then back can't tell whether each page keeps to its own subtitles. It also never reaches the end of the book.

I'll rewrite the sequence so it waits for narration to stop on each page before turning, using RunUntil on !narration.isPlaying. That way a page's lines can't blur into the next page's. It goes right to paper 1 and then paper 2, checking each page's lines in order. Instead of the left arrow, it taps the control the last page offers for starting again. I'm assuming the view exposes that as a field named replayArrowClickZone, and I still need to confirm that name before relying on it. Back on paper 0, the cover narrates "Pingo op het ijs". Once narration finishes, I assert the subtitle is still exactly that text, so nothing from a later page is appended or left behind. I'll rename the test to say what it now covers.